The plugin class keeps many of its defaults in fields named only by number, ConfigOption04, ConfigOption05 and ConfigOption17 through ConfigOption32. Nothing about a name like ConfigOption17 says it holds the image extensions GD can read, or that ConfigOption30 is the "not supported by GDlib" message suffix. Comments and call sites that mention these fields read as riddles, which makes the image-format and validation code slow and risky to change. Those fields should carry names that say what they hold. Behaviour, default values and message texts must stay exactly as they are.

Today the constructor in this file fills a run of private references with defaults. One holds the number 256 and one holds 2. Three hold PHP arrays of file extensions or folder-scheme keywords. Thirteen hold message fragments that callers join with a file name or path. All of them are called ConfigOptionNN. The declarations in the partial class carry no access modifier, so they are private to AjaxZoomPlugin. The only code that can reach them is the class's own partial files: the constructor here, the validation routine that pushes error strings, and RegisterImageFormats along with the tile-size helper.

The trouble is readability, not behaviour. The comment above RegisterImageFormats says "ConfigOption17 lists what GD reads: each ConfigOption18 format that has a GD reader joins it". That is only clear once you look up both initialisers. The tile-size comment points to "the class default ConfigOption04 (256)". The validation code joins ConfigOption21 onto a file name or ConfigOption30 onto an extension, and you have to jump to the constructor to see which message that builds. For each field I pick a name that matches the value and its use. defaultTileSize is the 256 fallback. timeDecimals is the 2, probably a decimal count for timing output. gdImageTypes is the jpg/jpeg/jpe list, and alphaImageTypes is gif/png/psd. subfolderStructures is the list that starts with md5 and char. The messages get names such as invalidSourceTypeMessage, gdUnsupportedMessage and dialogOnceMessage.

I am deliberately not touching ConfigOption03, ConfigOption06 through ConfigOption16, ConfigOption33 or ConfigOption34 here. Their purpose is not pinned down by their initialisers and the uses I'm working from, and guessing a name is worse than a number. ConfigOption03 is also public, unlike the rest, so renaming it reaches beyond the class. I also leave alone the long hex-like string keys passed to GetObjectFieldDirect and SetObjectFieldDirect, such as "defdf2ead32f5a5b33016367569a50ceae6". What they encode is unclear, and they probably drive the runtime lookup, so they keep their current values. Only the C# field reference beside them changes. Every value, array order and message string, including its leading or trailing spaces, stays exactly as it is.

One subtlety is that gdImageTypes is not fixed. RegisterImageFormats appends to it any alphaImageTypes entry that has a GD reader and writes it back. So the name should describe the set GD can handle after that step, not just the three JPEG spellings, and the comment there should still read correctly with the new names. alphaImageTypes includes psd, which stays ImageMagick-only, so that name must not suggest GD can read everything in it.

The rename must be carried through every partial file in the same step. That means the declarations with their PhpHasInitValue attributes, this constructor, the validation code that concatenates invalidSourceTypeMessage, invalidSourceNameMessage and gdUnsupportedMessage, the in_array check against gdImageTypes, RegisterImageFormats, and the comments naming ConfigOption04, ConfigOption17 and ConfigOption18. Other files in the class probably reference more of these fields, for example the path and chmod messages. I still need to search the whole project for each old name, including any name-based reflection or serialization, so no stale reference survives.

A build proves the reference updates, since any missed use of an old name fails to compile. Beyond that, a test should check that the behaviour is unchanged. A non-JPEG extension without ImageMagick should still produce the extension followed by " is not supported by GDlib. Use ImageMagick instead.". An invalid source type should still produce the same prefix, file name and trailing space. After RegisterImageFormats runs, gdImageTypes should keep jpg, jpeg and jpe in order and gain only GD-readable formats, and the tile-size fallback should still be 256.